When a taxpayer starts a shares row on the later-year share-issue screens but leaves the amount subscribed or the amount of investment blank, validation lets it through. It should stop with "Amount Subscribed is required." or "Amount of investment is required.", as the earlier-year screens already do.

Across the later-year validators (self and spouse), the row is treated as started when any field other than field (vii) has content. That includes a company name, a tax reference, a date or a positive amount. The amount subscribed and amount-of-investment checks then fail only when SetDoubleValue returns less than zero. A blank entry probably reads as zero, so it slips past, and the "required" messages almost never appear. The fix is to make those two checks fail at zero or less, in every year's validator and for both self and spouse. The check on amount invested previously stays a below-zero test, because its message describes the amount instead of requiring it. Comments that say only negatives fail need updating so they match.

The existing theory test StartedShareRowsAskForTheAmountLeftBlank already covers ValidateSCI and ValidateSharesIssues. I'll add ValidateSharesIssuesAfterBudget cases using txt_companynameself2. The 2022 case expects "Amount Subscribed is required." and the 2024 case, filled up to investment, expects "Amount of investment is required." Together they pin down that a named company with a blank amount now stops validation with the right message.